The country and state pickers on the Create/Edit Company screen and the registration forms offer names that Create Company may not accept. They should list exactly the countries and states it does accept. Otherwise a user can pick a value from the list and then have the company rejected or saved with an inconsistent location. The other country/state pickers should keep behaving as they do now.

Today the list box fills itself by load type. The State case calls fetchListLoad with the key "State", and a CountryFY case passes the same key as Country but goes through fetchListFY. None of these cases reads from Format.dds. The company forms need the names Create Company accepts, and those live in Format.dds' DefaultSetting table: mastertype 1 holds countries and mastertype 2 holds states. So I am handling CountryCompany and StateCompany together in one case. It opens Format.dds under the application directory with ADODB and selects the distinct DefaultName values for the matching mastertype, sorted ascending. It clears ListBox1, fills it from the recordset, closes the connection, and preselects the current text with FindString.

Reusing fetchListLoad with a new key would keep reading whatever source it uses now, not Format.dds, so I am querying directly. I am leaving the Country and State cases unchanged so other forms keep their lists. When the typed text matches nothing, FindString returns -1, which clears the selection, and that is fine. Null names are appended with & "" so they become empty strings. The enum probably still needs the two new members. The company and registration forms also need to switch to them. A test should check that each type lists only its mastertype's names, in sorted order, with no duplicates.